Saving a document as RTF to a stream fails unless a file path is also passed, even though the path is never needed to write the output. The output also starts with a UTF-8 byte-order mark, which RTF readers don't expect. ContentType returns a file-dialog filter string rather than a MIME type. Stream saves should work without a path, produce clean RTF, leave the caller's stream open, and report "application/rtf".

Right now Save rejects a null path through Error.ArgumentNull, which probably throws, so any stream-only save fails. It never checks the stream itself. It also mutates the shared RtfExportOptions.Instance on every call and copies encoding and ExportPictureWithMetafile into it. That keeps state alive between saves and across callers. The default encoding is System.Text.Encoding.UTF8, which writes a preamble, so the first bytes of the file are a BOM instead of "{\rtf". ContentType returns DocumentFormatFilter.GetDialogFilter(DocumentFormat.Rtf), a dialog filter and not a content type.

Instead of patching the exporter, I'll write through an RtfDocumentWriterStrategy over an RtfWriter that wraps a StreamWriter, and pass these options straight in. That drops the shared singleton. Those writer types must accept these arguments, which I still need to check. The path stays unused. I'll validate document and stream with ArgumentNullException. I'll flush the writer but not dispose it, so the caller's stream stays open. A UTF8Encoding without BOM becomes the default. A caller-chosen encoding that has a preamble will still emit one. Tests should save to a MemoryStream with a null path and check four things: the output starts with "{\rtf" and has no EF BB BF, the stream is still usable afterwards, a null stream throws, and ContentType equals "application/rtf".